The call center form declares its own copies of the Windows INI-file read/write functions, separate from the rest of the application. Settings access should rely on one common definition so the form reads and writes the configuration file the same way as everything else.

Right now frmCallCenter carries private Declare Function statements for GetPrivateProfileStringA and WritePrivateProfileStringA from kernel32.dll. Just below them sits a documented helper that reads a string from the settings file, and probably a matching writer, both of which call these private declarations. Keeping per-form copies of the same external functions means every form that touches the INI file repeats the signature. Any fix to it, such as the ANSI alias or the buffer handling, has to be made in several places.

I am deleting the form-level declarations rather than keeping them next to a shared copy, because two visible declarations with the same name invite ambiguity and drift. The form's helpers still have to resolve these names. So I need to check that a project-wide declaration with identical parameters exists and is reachable from this class, and that any other forms with private copies are dealt with the same way. A test should confirm that the form still reads an existing key, returns the default for a missing key, and writes values back to the same file.